The bridge track generator treats the starting and ending pieces as if their origin were at their left edge, while it treats the random middle pieces as centred. Ordinary sprites have centred pivots, so the start and end pieces come out shifted by half their width and leave gaps or overlaps. Every piece should be treated as centred, so the track runs edge to edge from zero to the track length.

Right now BridgeTrackGenerator advances currentPosition.x by the starting piece's SpriteRenderer bounds width but leaves the piece where it was instantiated. So the piece's pivot sits at the track's start, which is only correct if that pivot is the left edge. The ending piece has the same problem. After the loop it is moved to currentPosition, which is the left edge of the space left for it. The middle pieces already get half their width added before placement, on the assumption that their pivot is centred. The test mirrors this mixed convention. Its Piece helper offsets the sprite child by half the width for Start and End, and by zero for the others. I could keep that convention and ask every start and end prefab to be authored with an offset child. But that is easy to forget and does not match a sprite's usual pivot, so I would rather make the generator assume centred pivots everywhere.

The fix is to move the starting track to half its measured width on yPosition, and to place the ending track at currentPosition.x plus half its width, also on yPosition. The bounds size does not depend on position, so measuring before moving is fine. The test helper then drops the offset parameter, and every prefab is a plain centred sprite. Its existing checks should still require that the pieces lie edge to edge from 0 to trackLength (30), with Start spanning its first 10 units and End its last 8.